In the PCA control, the three buttons that hide and show the right-hand table pane on the 1D, 2D and 3D tabs are named `panel`, `panel2` and `panel3`. The field that tracks the pane's state is called `pressbutton`. These names say nothing about what the controls do, and `panel` suggests a container rather than a button. Anyone reading or changing the hide/show logic has to decode them first. The controls and the state flag should be renamed to describe their role, with no change to behaviour.

Right now the control creates three `Button` instances called `panel`, `panel2` and `panel3`. One sits in the loadings half of each split container for the 1D, 2D and 3D tabs. In the constructor they are set invisible and all wired to `hidePanel_OnClick`. That handler flips a public bool `pressbutton`. When it is true, it hides `tabControl1`, collapses and hides `splitContainer1.Panel2`, and clears the flag. Otherwise it shows the tab control, un-collapses the panel and sets the flag again. The doc comment already has to explain that `pressbutton` means "pane currently shown". That is a sign the name is wrong.

I'll rename the buttons to `hidePanelButton1D`, `hidePanelButton2D` and `hidePanelButton3D`, matching the 1D/2D/3D suffixes already used for the scatter plots. I'll rename the flag to `panelShown`. It would be possible to split the handler or give each tab its own flag. I want this to be a pure rename, though, so the three buttons keep sharing one handler and one state. The designer file has to change in step: the field declarations, the `new Button()` calls, the `Controls.Add` calls in the three split containers, the property blocks and the `Name` strings. Since `pressbutton` is public, I still need to search the project for any outside reader of it before renaming.

No logic changes, so the main check is that everything compiles and the designer still loads. A quick manual test should confirm that clicking the button on any tab toggles the table pane, and that the shared state carries across tabs.